When a user clicks a macro result node or its "load more"/"load all" links several times, the after-more-results handler runs once per earlier click. The same work is done again and again on one event, and duplicate effects can pile up in the tree. Each node should react exactly once per event, however many times it has been clicked.

In the three click paths of this user control, the code takes the VEItemMacroUI behind the clicked element. It runs LoadAllResultCMD or LoadMoreResultCMD on it, then attaches OnAfterMoreResultAdded with +=. Nothing ever detaches the handler, so each click on the same node adds one more subscription. When the node later raises OnAfterMoreResultAdded, the control's handler runs once per click so far. The existing comments say this outright. The fix is to unsubscribe the same handler just before subscribing. In C#, -= on a delegate that is not in the invocation list does nothing, so the first click is fine and later clicks keep exactly one subscription. I prefer this to tracking subscribed nodes in a set or a flag, because it needs no extra state and works whichever click path reached the node first. All three paths subscribe the same method, so they must all use the same remove-then-add pattern.

This does not change the ordering the second comment warns about. The command still executes before the handler is attached, so a synchronous completion can still raise the event unheard. That is a separate issue I am not addressing here. A test should click one node several times, trigger the event, and check that the handler runs once. It should also mix the "more" and "all" paths on the same node.